Some local variable names in the GSuite Chromebook import code are misleading. The array passed as extra fields to the VNXML conversion is called `fromPropertyN`, which says nothing about its role. It should get a clear, descriptive name so the import code is easier to read and maintain.

The Chromebook import method builds a string array holding `Asset.DtsFields.Manufacturer.Name` and passes it as the second argument to `ConvertToVNXML<ChromeOsDevice>`, together with the device list, import path and file name. The array is named `fromPropertyN`. That name is unclear and hints at a "from property" mapping. As far as I can tell from the call, it is a list of extra fields to include in the conversion. I plan to rename it `additionalFields`. I still need to check the parameter name in the `Converter` signature and keep the local name in line with it.

This is a rename only. The array contents, the argument order and the other arguments (null and the two empty strings) stay the same, so import behaviour should not change. I am tidying the same kind of names elsewhere, such as the recent-users loop variable and `ellAtts`. Nothing else needs to change because the variable is local. The existing import tests should pass unchanged, and the only check needed is that the project still builds.